Other code that consumes this message class refers to its fields by different names: remainMatchNum_, killNum_, personScore, rank, gangScore and selfGangPoint. The class only exposes Canhit, Hitted, Contribution, Rank, GangContri and GangScore, so those call sites cannot reach the data. Make the class readable and writable under both sets of names, so callers compile and read the same values. Existing names and setter behavior must not change.

Right now each field in this message class has a backing field, a Has flag, and a PascalCase property. The setter on each property goes through a SetX method, which stores the value and probably marks the field as present. Callers elsewhere use other names for these fields. I could rename the existing properties, but other code likely depends on Canhit, Hitted and the rest. So I will add thin alias properties that forward get and set to the existing properties. Because the alias setter goes through the existing property, it still calls SetCanhit, SetHitted and the others, so the Has flags stay consistent. Writing straight to the backing field would skip that, and a value set through the alias might not be sent.

One alias, rank, differs from Rank only in case. C# treats those as distinct members, so it compiles, but it is easy to misread. For rank, the getter must return Rank and not itself, or it recurses forever. The player-info class is getting the same kind of aliases, such as name, level and score, and other files probably change along with it. A test should set each alias and check three things: the matching PascalCase property returns the value, the Has flag becomes true, and reading back through the alias gives the same value.